A few local variables in the base entity code have names that say nothing about what they hold. In `OnInputChanged` the result flag is called `bInputred`, the drag handler keeps the pointer's world position in `vec3`, and the call-to-action setup stores its looked-up effect in `fav`. Anyone reading or changing these spots has to work out what each name means before they can follow the logic. Rename these locals so the names describe what they hold, with no change to behaviour, so later fixes in the input, drag and effect code are easier to make.

`OnInputChanged` starts with a boolean set to false. If `RootView` has a current controller, it sends the action to `CombatInput` when `mController` is a `CombatModuleController`, or else to `BaseInput` when it is a `ModuleController`, and it returns the result. That result is held in `bInputred`, an unclear name; the value really says whether the input was handled, so `inputHandled` fits. In the drag code, `vec3` holds `Camera.main.ScreenToWorldPoint` of the input manager's absolute pointer position. It feeds the delta against `oldWorldPoint`, the footprint's `SetToGridPositionFromWorld` call, and then becomes the new `oldWorldPoint`. Calling it `worldPoint` makes the pairing with `oldWorldPoint` clear. In the CTA setup, `fav` is the fx object looked up by internal id just after `CreateFxObjectInternal`, and it is copied into `mCTAfx` when it is not null, so `ctaFx` says what it is.

This is a plain rename with no logic change. I am leaving the double sign flip on `newPos` alone, along with its comment about the flips cancelling. Simplifying that math would not change behaviour, but it belongs in a separate, reviewed step. I am also not touching member fields such as `mCTAfx` or `oldWorldPoint`, because other code may use them and that needs a wider look.

The main risk is a missed use or a clash with a name already in scope. The drag method uses `vec3` in three places: the delta, the footprint snap and the final assignment. All three must change together. I still need to check that neither `worldPoint` nor `ctaFx` already exists as a local or field in those methods, so the new name does not hide one. These are method-local names, so no other file should need changes.

A test needs nothing new. Existing behaviour should stay the same: input routing returns the same handled flag, dragging moves a module by the pointer's world delta and snaps the footprint the same way, and the CTA fx is still assigned only when the lookup finds an object. A clean build plus a quick drag-and-snap check in a base view should do.